The XML management code that writes station, data set, event, server and client nodes into the configuration document contains explicit casts that do nothing. Results of SelectSingleNode, CreateElement and CreateTextNode are cast to XmlNode even though they are already XmlNode or a subtype of it. Related files have the same pattern elsewhere. The casts add noise, draw analyzer warnings and suggest conversions that are not happening. The wanted outcome is the same code without these redundant casts, with no change to the XML that is produced or to how nodes are found.

This file builds the configuration XML by looking up existing nodes with configNode.SelectSingleNode, using paths such as "//Node_" plus the station number or "Dataset" or "Events" suffixes. It creates new elements like PDCGENERAL, PHCHANNELS, ANLGCHANNELS, DIGCHANNELS, Data and SNPRM with xmlDoc.CreateElement, and it creates text labels like "Server_Node_" and "Client_Node_" with xmlDoc.CreateTextNode. Nearly every one of these results is wrapped in an (XmlNode) cast before it is assigned to an XmlNode variable. SelectSingleNode already returns XmlNode. CreateElement returns XmlElement and CreateTextNode returns XmlText, and both derive from XmlNode. So each cast is an implicit upcast spelled out by hand. It does nothing at runtime.

The fix is simply to drop the casts. I considered whether to go the other way and tighten the declared types to XmlElement or XmlText where the value comes from a factory method. Some neighbouring declarations, such as tcpServerNode and tcpClientNode, already assign CreateElement to a plain XmlNode without a cast, and appendChildNode probably takes XmlNode. Keeping every variable as XmlNode therefore matches the existing style and touches nothing but the casts. Changing to var would also work, but it would alter the static types to XmlElement and XmlText, and that is a broader change than this cleanup needs.

I have to keep behaviour identical. Removing an upcast cannot change overload resolution here, because the target variable type stays XmlNode and the calls that follow, appendChildNode, insertParameters and SelectSingleNode on the node, see the same static type. The null cases also stay the same. If SelectSingleNode finds nothing, the variable is still null, and later uses like stationNode.SelectSingleNode or appendChildNode(node, ...) fail exactly as before. The comments that warn about "//" searching the whole document, and about nodeData.Parent needing to be a Station, still hold. I leave the (Station)nodeData.Parent cast in place, because that one is a real downcast and can fail.

The same pattern appears in other files in this area, and they should be cleaned in the same pass so the namespace is consistent. One file has (XmlNode)item.ParentNode.ParentNode, where ParentNode is already XmlNode. It also has (string)go.ProtocolType inside a switch, and that cast is apparently redundant as well; I should confirm ProtocolType is declared as string before removing it, since otherwise the switch on string case labels would no longer compile. Another file passes (GenericObject)genObject to removeExistingDataSetFrmXML and insertPDCDataSet. Whether that cast is redundant depends on genObject's declared type, so I need to confirm it is already GenericObject before removing it there too. The (Station)parent casts beside it stay, because they narrow the type.

A few more spots still need a look: any remaining (XmlNode) casts on CreateWhitespace, CreateAttribute or ImportNode results elsewhere in the project. I only remove casts where the compile-time type already matches or is a subtype. A build with the analyzer warning for unnecessary casts enabled should come back clean for these sites.

For testing, the meaningful check is that output is unchanged. A test should build a station with a C37.118 master measurement carrying phasor, analog and digital channels, run the super block and data set writers, and compare the resulting document against the XML produced by the current code, including the whitespace text nodes and indentation levels. It should also cover the server and client node writers so that the "Server_Node_" and "Client_Node_" labels, and their position ahead of NPRM, are preserved.